CCommonToolsWrapper's IsKVKasseNeeded, IsRVKasseNeeded, IsAVKasseNeeded and IsPVKasseNeeded forward to Module1 helpers with opaque names (dyo, dyn, dym, dyl). Nobody can tell which helper matches which insurance branch without opening each one. The Module1 helpers should carry names matching their purpose so the wrapper reads plainly and is easier to maintain.

Each wrapper method in CCommonToolsWrapper forwards lPGS and lBeitrGrp to a Module1 helper and returns the bool. IsKVKasseNeeded calls dyo, IsRVKasseNeeded calls dyn, IsAVKasseNeeded calls dym, and IsPVKasseNeeded calls dyl. In Module1 all four helpers have the same body: they return true when lBeitrGrp is nonzero and lPGS is neither 109 nor 110. Because the bodies are identical, a mix-up in the name mapping would never show up at runtime. That is why the mapping has to be read carefully: dyo is KV, dyn is RV, dym is AV, dyl is PV. The alternative of collapsing them into one shared helper is tempting, but I keep four separate methods because KV, RV, AV and PV could diverge later.

I rename each helper to match its wrapper method, IsKVKasseNeeded and so on, and update every caller. In Module1, crv calls all four helpers and has to be updated. Other opaque helpers elsewhere in Module1 are getting the same treatment and can be renamed alongside these. Any remaining references to the old names still need a search. Nothing changes in behaviour, so a test only needs to check that each wrapper returns false for lPGS 109, for lPGS 110 and for lBeitrGrp 0, and true otherwise.